In the force script, the string field that holds the "Force Y" text box input is called `c`. Nothing about that name tells a reader what it stores, which makes the OnGUI handling hard to follow. The field should get a descriptive name, and behavior should stay exactly as it is.

The class keeps two string fields that back the GUI text fields. One is `mass`, which is clear. The other is `c`, which holds the value typed beside the "Force Y:" label. The button handler parses it with int.TryParse into the upward force. If either field fails to parse, it applies nothing, as the existing comment says. The only problem is readability: `c` says nothing, and the label beside it already names the concept. I'll rename it to `forceY` to match that label, and keep `mass` as it is.

The field is private and starts as "100". It is used in three places: the declaration, the TextField assignment, and the TryParse call. All three have to change together, or the script won't compile. The default value, layout rectangles, parsing and AddForce call stay the same. This is part of a wider cleanup of unclear names in the project. I'll check that no other script reaches this field, though as a private field that is unlikely. No new test is needed beyond confirming the GUI still applies the force.